Across the game modes, several round-flow displays go stale. A random bet can report the wrong outcome (full, partial or none) because it is judged against funds that may already have been reduced by the bet just sent. When a new countdown starts, the bonus display can show old multiplier values. When bets are saved at round end, the shown balance and in-play chips stay out of date. Players need these figures to be accurate.

In the random-bet routine, `bet` accumulates the total drawn across the seats, and `seatChips` holds what was already on the selected seats. The FULL/PARTIAL/NONE verdict compares `bet` to `balance + seatChips`, but only after `SendRandomBetRequest` runs, and that call probably changes `balance` locally. The comparison should use the funds as they stood before the seats were paid. So I capture `funds = balance + seatChips` just before the send and compare `bet` against that. The alternative is to compare before the send, but the verdict has to follow the try/catch, so capturing the value is cleaner. There is an edge case. If an exception is thrown before `funds` is assigned, it stays 0. A `bet` of 0 still yields FULL, as the comment says, but a non-zero `bet` left by a late exception will no longer count as FULL. The comment needs updating to say "funds before the seats were paid". SC1 has the same pattern and gets the same fix.

On the countdown reset, `wheelController.ShowBonusOnReset()` runs without the bonus data being refreshed. I call `UpdateBonusResponse(powerM, powerV)` first so it shows current values. In the bet-saved handler, I refresh the balance and then zero `inPlay` and push it to the display. GameJJ, GameSTW and GameDC_AB need the same changes. In GameSTW the zeroing moves out of the reset path. Tests should check the random-bet verdict when the whole draw just fits, the bonus values at countdown, and that in-play chips read 0 once bets are saved.